Calls on logical expressions throughout the Graphics code are cluttered with casts to ILogicalUnit or LogicalUnit that the declared types make unnecessary. This makes the expression-setup code hard to read and hides what is actually called. The code should call these members directly, with behaviour left as it is.

In this method the logical expression is cast to ILogicalUnit every time Id or FunctionName is read or written. After the `logicalExpr is GLogicalUnit unit` pattern match, unit is cast again to LogicalUnit before RegisterScreenTagExprCall and RegisterIsScreenTagExprCall are called. The other Graphics sources repeat the same pattern. So the declared type of logicalExpr probably already exposes Id and FunctionName, and GLogicalUnit probably derives from LogicalUnit, which would make the casts no-ops.

I will drop the casts and call the members on logicalExpr and unit directly. The id sync, the handler registration and the function-name lookup stay the same. I have to check that the members are public and are not explicit interface implementations, because then the cast would be required. I also have to check that GLogicalUnit does not hide the registration methods with `new`, because then dropping the cast would change which method is bound. The project compiling and the existing expression tests passing should be enough to confirm this.